QA check defaults today can only be an error, a warning or OK, and only OK keeps a check out of the severity configuration. Some checks need a fixed severity that users cannot change. The default should state whether the severity is user-changeable, and fixed checks should never be configurable or saved.

Right now AddDefaults switches on each check's DefaultSeverity. Illegal becomes a Error entry, Warning becomes a Warning entry, and OK or anything else gets no entry. So "not configurable" and "OK" are the same thing, and I cannot mark a check whose severity is fixed but not OK. I am reworking the QADefaultSeverity enum so each value says both the severity and whether it can change. Error_CanChange and Warning_CanChange replace Illegal and Warning, and OK goes away as a special case. I am putting this into the enum rather than adding a separate "can change" flag on the check, so this switch stays a single decision and a check cannot end up with a contradictory pair of settings.

The switch only needs the two changeable cases. Every fixed value, whatever the enum now holds, falls to default and gets no entry. I will update the summary comment to match. I still need to update every check's DefaultSeverity and any other switch on the old names, which probably live elsewhere. A test should show that AddDefaults gives Error for Error_CanChange, Warning for Warning_CanChange, and no entry for every other value.